Two resource leaks need fixing. Loading a doodle from a file leaves the file stream open when the file's XML fails to deserialize. Exporting a JPG leaks the intermediate texture every time it is scaled. Both should release their resources so repeated loads and exports don't pile up open handles or texture memory.

In the file-load method, a FileStream is opened and passed to XmlSerializer.Deserialize, and only then is s.Close() called. If the XML is bad, Deserialize throws and the close is never reached. The comment already admits this. I'll wrap the deserialize call in try/finally so the stream closes either way, then call painter.LoadDoodle(d) after the finally block. The exception still propagates, as it does now. A failure to open the file throws before the stream exists, so there is nothing to close in that case. I'm not using the string overload's catch approach, because that would change how this method reports errors. I'll trim the comment so it no longer mentions the leak.

In the JPG export, texture = ScaleTexture(...) overwrites the only reference to the pre-scale texture. Only the scaled one gets destroyed, so the original leaks. I'll keep the result in scaled, destroy the original, and then reassign texture. I still need to check that ScaleTexture never returns its input; if it did, I would be destroying the texture I then try to encode. A test should check that a malformed file leaves the file openable afterward, and that repeated exports don't grow the live texture count.